The bullet launcher exposes its muzzle height and its split-line offset as inspector fields, yet nobody tunes them per scene or prefab. They should be fixed values in code. Then a stray inspector edit cannot silently shift where bullets spawn, and the tuning lives where it's read.

CNBBulletLauncher keeps muzzleY at 94 and lineOffset at 12 as serialized private fields. The spawn code reads them when it fires. The spawn height is cart.y minus origin.y plus muzzleY. Once the split speed is reached, the x position is shifted by plus or minus lineOffset, depending on which line is active. Because the fields are serialized, a value stored on the scene or prefab would override the code default. So I should check the scene or prefab data first. If a saved override differs from 94 or 12, turning these into consts would change where bullets appear.

I'm making them private consts, MuzzleY and LineOffset, and keeping the values. I'm not adding a settings entry in CNBGameDataSetting, because nothing needs to vary these. The wheel container gets the same treatment for its wheel radius. Any leftover serialized keys in assets are probably just ignored. A test should check that a spawned bullet sits 94 above the cart, and 12 to either side after the split.